On Mono, the task categories grid in the find-categories form misbehaves after a search or a reload. When the bound list changes, especially after it is emptied and filled again, the grid starts a new, unwanted row on its own. The grid should just show the matching or reloaded categories, with a correct row count, and no stray new row.

Right now btnSearch_Click sets TblCategoriesTasksBindingSource.Filter from CreateFilter() and then updates the row-count label. The reload path saves the current row and column and calls LoadCategoriesTasks. It then reselects the saved category only if that category's CtgryID is still present. In both cases the binding source's list changes under a grid that allows user-added rows. On Mono, when the list goes empty and fills again, the grid begins a new row itself. That adds a row nobody asked for, can skew the count and the reselection, and may start an edit. The simplest cure is to turn off dgvCategories.AllowUserToAddRows for the length of the list change and turn it back on afterwards. I prefer this to reworking the filter or load logic, which are not at fault.

I'll add a short comment at the load site explaining why. A test should filter down to zero rows and back again, and reload the data. It should then check that the grid has no uncommitted new row, that the label count is right, and that the new row is still offered after the search or reload.